The enemy and clone suites only go as far as the simpler enemies. The scorpion, the spider, the breakable logs, damage points, and the clones' own life cycle have no tests. These are the most stateful behaviours in the game: grabs and throws, ground pounds, armour and blade shedding, a timed bomb, ragdoll deaths, and clone dodging and targeting. A regression in any of them would only turn up in play-testing. I want tests that pin down the observable behaviour of each, using the existing level-building and time-stepping helpers, so later refactors of these scripts can't silently change how they play.

The existing tests in this class build a level around the player with Level.Build, spawn enemies with Level.Enemy, and step time with Host.Run, Host.Frame and Until. They check animator state through Is and look up spawned objects through Named and All. That toolkit is enough to drive everything else. What is missing is the setup for the heavier enemies. The scorpion needs a dead prefab, a ground-pound particle, grab and pound clips, four particle sets, a claw child, and a trigger box carrying EnemyScorpionTriggerBox. It also needs animation clips whose events fire BeginGrab, EndGrab and the pound, plus an EnemyScorpionAnimatorWrapper on the animator's object. The pound event is spelled GroundPount, which is unclear. I have to match whatever the wrapper actually listens for, so that still needs a look. I'll put this wiring in small local helpers rather than push it into Level, since only this class uses it.

For the scorpion I want to fix four things. It does nothing out of range. At mid range it runs toward the player. It then grabs: the player's collider goes off, the grab clip plays, and the player is held 1.5 below the claw. The throw deals 10 damage with a large upward and backward velocity. After that it stays put for a while before running again. A second test surrounds the player with two clones. The scorpion should idle short of them and then ground-pound all three for 10 each while staying in place. With health at 500, the particle sets should swap at each 100-damage step. At zero the dead prefab should play Death, bump scorpionsKilled, and leave levelEnemies empty.

The spider test covers its full cycle. It idles with the agent off and no dust. It approaches until about 10 units out, then turns with dust and the Turn Lift state. It charges with the charge clip and a faster animator. While charging it sits on the Player layer, but its damage collider stays on Enemies and its weak point on Weakpoint. The charge does 20 damage and the spider carries forward momentum, then it returns to Enemies and re-enables the agent. The damage thresholds matter most here. 45 damage takes health under loseArmorThreshold, so both plates must detach to Trash, go non-kinematic, and fly upward, while the blades stay on. Another 30 takes it under loseBladesThreshold, so the blades and holder detach and the looping bomb clip starts. After bombLifetime it should have chased the player, explode for bombDamage, spawn the explosion and a one-shot audio, and count in spidersKilled.

For breakables, FallenLogScript should spark at both emission points and play an axe clip. LogBreakScript should splinter at its emission point and, on death, play the break clip through a TempAudio object and spawn the break particle. Both kills should count toward enemiesKilled. DamagePoint has two modes. On an enemy it applies that enemy's damage on every entry. Standing alone it applies fire damage once per stay. Alternating the player between the two gives a precise health sequence to assert.

For clones, summoning should update clonesSummoned, register the clone, copy movement tuning from the player, draw a lightning trail to it, and play a clone sound before it runs to the player and idles nearby. A target in range gets three hits for 30 total, then a cooldown with no further damage. Time scale and camera position should stay untouched. The state tests cover the dodge delay, summoning and idle toggling the agent and kinematic flags, being held below a grabber until it is destroyed, and flying before recovery. Death should remove the clone from CloneManager and leave a ragdoll. A spider killer pushes harder and upward; a null killer does not.

Finally, CloneManager on its own. GetNearestClone returns null when empty and skips destroyed clones, which should also be pruned from the list. Remove detaches a clone without destroying it. ClearAllClones empties the list and destroys only the clones still registered.